Several single-record getters in the data access layer (line, company, driver return, transfer info) read through a data reader but never close it, so each call leaks a pooled connection. Repeated calls eventually exhaust the pool and fail. The getters should return their connections, and tests should catch any regression.

Getters such as GetLineInfor, GetCompanyInfor, GetDriverReturn and GetTransferInfor fill their object from the reader and return without closing it. The connection probably stays tied to the open reader and never goes back to the pool. A single call in a test looks fine, so today's tests can't see the leak. The fix in each getter is to close the reader before returning. I'll follow that local pattern rather than restructure the helpers, though a using block would also cover the exception path.

For the tests I want a shared helper in the Db test class. It reads MaxPoolSize from the "EXP" connection string with SqlConnectionStringBuilder and invokes the call one time more than that limit, looping from 0 through maxPoolSize inclusive. If a call holds its connection, the last call can't get one and fails. This needs System.Data.SqlClient alongside MySqlConnector. I should check that the builder parses this connection string and returns the pool limit the driver actually uses. Each getter's test then runs its read through the helper.